Exporting import errors to a text file adds the new rows to the end of any existing file instead of replacing it. This happens even after the user confirms the save dialog's overwrite prompt. As a result, old and new error reports get mixed together. An existing file should be fully replaced, and the UTF-8 output should stay as it is.

ExportToText opens its StreamWriter with the append argument set to true. Choosing an existing file therefore keeps the old content and writes a second header and new error rows after it. That goes against what the user agreed to when the save dialog asked whether to overwrite, so the fix is to open the writer in overwrite mode. I could instead delete the file beforehand or open a FileStream with FileMode.Create. Both would need more code for no gain, since the StreamWriter constructor's boolean already does what is needed. I keep the UTF-8 encoding and update the comment so it no longer describes append behaviour.

The other files in this change probably touch the dialog setup, and I still need to check that OverwritePrompt is actually enabled on the save dialog that calls this method. A test should export to a file that already holds content and assert that afterwards it contains only the new header and rows. A second test should write to a path that does not exist yet and check the output comes out the same.